In the BooB class, only Reimu's high-speed bomb (bllm高速) actually fires anything. The low-speed Reimu bomb and both of Tenshi's bombs (tz高速, tz低速) are empty methods, so pressing bomb with those characters or modes does nothing. All four should fire their own bomb bullets at the same rhythm and straight-up direction. The file also carries stale and duplicated using-static imports that should be trimmed.

Right now bllm高速 holds the whole firing logic inline. It waits for `time` to reach zero and then resets it to 0.05. It takes a BllmBoob子弹高速 from the pool, sets ThisRadius to 90, places the bullet at this transform's position and calls Init. bllm低速, tz高速 and tz低速 have empty bodies. The prefabs BllmBoob子弹低速, TZBoob子弹高速 and TZBoob子弹低速 are probably already referenced on the class.

Copying the block three times would mean four copies of the timer and setup code to keep in step. Instead I'll move the body into a private helper that takes the bullet prefab, and have each of the four public methods pass its own prefab. The comment moves with it. All four share the single `time` field. That is fine, because only one bomb mode is active at a time.

While I'm in the file, I'll drop the using-static lines that appear redundant, such as the second Global.SelfInfor and possibly Mp3Play, Menu, SoundDispose and BdmClass. The compiler needs to confirm nothing still depends on them. A test should check that each of the four methods spawns the correct prefab at 90 degrees. It should also check that a second call inside the 0.05 s window does not fire again.